The query forms cast results to DataSet even though the data-access methods they call (for example Select_分类排行 and SelectInfoByCond) probably already return DataSet. These redundant casts add noise and hide the real return types. Remove them without changing runtime behaviour.

In this file, two call sites wrap their results in a (DataSet) cast: Parameters.db_Piao_In().Select_分类排行(str_cond, cond_sql_分类, b_供应商汇总) and db_详细流水.SelectInfoByCond(str_cond). The same pattern recurs across the Query forms, for example with GetDataSet, Query_缺货汇总, Select_业务员销售 and SelectAll. My guess is that these methods now return DataSet directly, so the casts do nothing. I still need to check each signature. If any of them returns object, dropping its cast breaks the build, so that method has to return DataSet first.

I am dropping only the cast and leaving the variable types alone. That keeps the null checks and every later use of the result exactly as they are. With no cast, the compiler now enforces the type, where before any mismatch would only surface at run time. A successful build of the project is the main check. A smoke test should confirm that both grids still load, and that a null result still goes through the existing ds == null branch.